The GUI state code in GeG uses bare numbers for its screen states (1, 3, 4, 7, 8) and builds camera and input masks from raw shifts like 1<<5, 1<<11 and 1<<15. GCK also adds a literal 32 to keep the NGUI layer visible. The codes only make sense through a comment, and one mask is written as 0 + 1 << 5. This makes the code hard to read and easy to get wrong. The shared Gid definitions should be the single source for these codes and masks, with no change in behaviour.

Right now GeG's KnifeGameState switches on a byte tag using the literals 1, 7, 4, 3 and 8. A comment maps them to game, pause, settings, help and dialog. CloseNGUIState switches on the same literals to pick which child to hide, and it applies the stored volume when the settings screen closes. SetNGUIState, ShowPauseGui, ShowSetGui, ShowHelpGui and SetNGUIDilogState each assign openType and markCloseType from these numbers. They also set camera culling and NGUI event masks with shifts: layer 5 for the base UI, 11 for pause, 12 for help, 13 for settings and 15 for the dialog. Camera.main.cullingMask is set to 1 while a screen is open.

The problem is readability and drift. The dravavex.Gid class already holds these screen codes and layer masks. Its own doc comment says its values are not referenced in these files and that the codes "match those used by GeG". So the same facts live in two places with nothing tying them together. The clearest symptom is `0 + 1 << 5` in SetNGUIState, which needs a comment explaining that addition binds tighter than shift. It happens to give 32, but it reads like a bug.

I plan to import dravavex in GeG and use Gid's names everywhere. The screen codes become cs_NONE, cs_PAUSE, cs_SET_OVER, cs_HELP_OVER and cs_DIALOG. The masks become c_OPEN_NONE, c_OPEN_UI, c_OPEN_PAUSE, c_OPEN_HELP, d_OPEN_SET and c_OPEN_DIALOG. The culling masks become sums such as c_OPEN_UI + c_OPEN_PAUSE, the same shape as the old expressions. I could instead add local named constants in GeG, but that would create a third copy. Gid is already the documented home for these values, so I reuse it. I'm not renaming d_OPEN_SET to fit the c_ prefix. It's an existing name, and renaming it is a separate matter.

This has to be a pure refactor, so before swapping I need to confirm each Gid value against its literal. cs_NONE should be 1, cs_PAUSE 7, cs_SET_OVER 4, cs_HELP_OVER 3 and cs_DIALOG 8. c_OPEN_NONE should be 1 and c_OPEN_UI should be 1<<5. The pause, help, settings and dialog masks should be 1<<11, 1<<12, 1<<13 and 1<<15. Type issues come next. KnifeGameState switches on a byte, so each case label must be a const whose value fits a byte. An int const in range converts implicitly, but it has to be declared const, not static readonly. The dialog's eventReceiverMask used to be cast to LayerMask. Assigning an int constant should still work through LayerMask's implicit conversion, but I'll check it compiles. The now-redundant comments about the code list and the shift precedence can go. I'll keep the short note that a dialog reopens with the last dialog type.

GCK has the same issue: every screen adds a bare 32 to its culling mask. I'll replace that with dravavex.Gid.c_OPEN_UI and update the comment that explains 32 as 1 << 5. Gid's own doc comment is now wrong, so I'll rewrite it to say GeG and GCK use the cs_* codes and the masks. I'll also search for other places that compare openType or markCloseType with literals, since those would quietly stop matching if a constant is ever changed.

A test should pin down that nothing changed. For each of the five states, entering it through KnifeGameState should leave openType, markCloseType, Camera.main.cullingMask and the NGUI camera's event and culling masks exactly as before. Opening a dialog from the game state should still save currentGuiState, switch to the dialog masks and set markCloseType to the previous openType. Closing the settings screen should still apply the stored volume, and GCK's screens should still show layer 5.